The displacement filter's two methods are misspelled as "Dispace" and "DispaceUnsafe", and a comment repeats the misspelling. That makes them hard to search for and confusing to read. They should be named correctly as "Displace", everywhere they are referenced. That includes the test that looks the unsafe method up by its string name. Filter behaviour must not change.

The form has two implementations of the displacement filter. DispaceUnsafe uses pointers and is what the handler calls before it assigns to pictureBox1.Image. Dispace is the slow, managed version. Both names drop the "l" from "Displace". A comment inside the managed version also names DispaceUnsafe, where it notes that the wrapping there steps by w and w-1 rather than using a modulus, so results can differ by a pixel. This is purely a naming problem; neither method body needs to change.

Renaming the methods is not enough on its own. The tests reach the private DispaceUnsafe through a reflection helper that takes the name as a string, so the compiler won't catch a stale reference there. That string has to change to "DisplaceUnsafe", or the test fails when the method lookup fails. I also update the comment so it keeps pointing at a real method. The existing FormTests calls, which set m_Y, b_Repeat and b_Stretch and run a Ramp image through the map, are enough to show the rename kept behaviour. Before finishing, I should search the project for any other string or reflective use of either old name, since those won't fail at build time.